Several database upgrade steps add new mandatory columns to tables that already hold data: NR_FACTURA on INCASARI, and ANGAJAT on RECEPTIE and BON_CONSUM. On a populated Firebird database these columns arrive with no value for the existing rows, which either breaks the upgrade or leaves rows that violate the column's own NOT NULL rule. Upgrades must work on databases with existing data, and the old rows must come out with a sensible empty value.

Each of these upgrade methods, Update_Base_23 among them, probes for the column first. Only when the probe throws does it run an ALTER TABLE that adds the column as NOT NULL with no default: NR_FACTURA VARCHAR(30) on INCASARI, and ANGAJAT INTEGER on RECEPTIE and BON_CONSUM. Firebird either refuses that statement when the table already has rows, or accepts it and leaves those rows holding NULL in a NOT NULL column. The second case fails later on reads, backup and restore, or the next update of the row. The doc comment on Update_Base_23 even says plainly that there is no default.

I could add the column as nullable, fill it with an UPDATE, and then tighten the constraint. That takes three statements per column and touches the system tables, depending on the Firebird version. Putting a DEFAULT ahead of NOT NULL in the same ADD clause does it in one statement: Firebird gives existing rows the default, and later inserts that leave the column out get it too. I will use an empty string for the invoice number and 0 for ANGAJAT, on the assumption that 0 means no employee. Any code that looks up an employee by that id probably needs a check so it copes with 0. I will also fix the Update_Base_23 comment. Other upgrade steps that add NOT NULL columns the same way are worth a look as well. A test should run each step against a table that already has rows and check that the new column reads '' or 0 for those rows and that a plain insert still succeeds.